The MIKE 11 network reader fills structure objects with values that nothing downstream relies on, as far as I can tell: the weir and culvert valve flags, the culvert section type, the topo ID on every structure, and several control-structure attributes (underflow coefficient, max speed, the initial-level and max-level switches, initial level). Carrying these makes the model classes look richer than the conversion really is and invites people to depend on data that is never honoured. Please reduce the structure model to the fields the conversion actually uses, keeping every value that is still read unchanged.

Today the reader copies a value into a field for almost every slot of each structure section. SetLocation stores branch, chainage, label and topoId from `Location`. The weir reader takes weirType and valve from `Attributes`. The culvert reader takes valve and sectionType at positions 5 and 6. The bridge reader reads its own `TopoID` key. The control-structure reader fills underflowCoef, maxSpeed, okInitial, initialLevel and okMax, and parses the two switches either as "true" or as a non-zero number. These fields are probably never used anywhere else, so they are dead weight on the public classes, and the tests assert values that nothing relies on.

I will delete the fields and their reads instead of leaving them parsed but marked as ignored. An unused public field still looks supported to a reader of the class. All remaining reads are positional and go through D and S with explicit indices, for example gateWidth at 3, sillLevel at 4, maxLevel at 9, gateHeight at 10 and the culvert's nCulverts at 4. Dropping the reads in between therefore does not shift any index, and every field that stays gets the same value as before. SetLocation keeps documenting the full `Location` layout but now notes that only the first three entries are taken. The MIKE11_Structure summary should drop the mention of the topo ID.

Before removing each field I have to search the whole project for references: topoId on the base class, valve on weir and culvert, sectionType, and the five control-structure members. Any exporter or writer that reads them would stop compiling. That would at least surface the dependency instead of hiding it. The gateType summary and the RadialGateParam handling stay as they are.

The parser test needs to change with the classes. The weir tuple loses valve, and the control-structure tuple loses okInitial and okMax. The test should still check that maxLevel, gateHeight, gateWidth, sillLevel and radialGateParam[3] come out the same. Those assertions are what show that removing the intermediate reads has not shifted any positions.